On revision 6 core boards, the LED colour read from a config item's hex value is parsed as decimal. Values such as "0A" crash, and others give the wrong colour. The colour should be read as the hex it is. Leftover entries from one pass should also not carry into the next.

Right now, when the board is revision 6, the code takes characters 2 and 3 of `cfgItem.Value` and casts `byte.Parse` of them to `LedColor` using the default number style, which is decimal. A hex digit such as "0A" throws a FormatException. Worse, a value like "12" quietly becomes 12 instead of 0x12, so the rev-6 colour check that sets the stop-building flag can judge the wrong colour. Passing `NumberStyles.HexNumber` makes the parse match the format of the stored value. I'll update the comment so it stops describing decimal parsing.

`oldNewCfgItemLst` is not emptied after the colour-checking block, so entries can probably build up and be looked at again on a later pass. I'll clear it right after that block, before the skip-previously-applied loop over `newCfgItemLst`. It is worth checking that nothing later still reads it. Tests should cover "0A" parsing to 10 and "12" parsing to 18 on a rev-6 board.